The jungle habitat's customize mode has nothing on screen for the player to use. When the customizer is switched on, there is no widget for picking the monkey's skin, its fur colour or a hat. That means the customizer arrow and action lead to an empty view. The jungle habitat UI should put the monkey customizer widget into the scene when it is assembled. The widget should appear only while customizing, so players can actually change their monkey and buy or equip hats.

Today JungleHabitatUIFactory.Create reads clips and tutorial messages from the asset loader, gets the instruction player, wraps the camera and builds the controller. Nothing in it ever puts the customizer widget into the scene. The widget's behaviour lives in its own MonoBehaviour. It hides itself after injection and toggles with the "Customizer" ActivatableAction, then builds its skin and fur colour buttons in Start, and its hat buttons once the hat data has downloaded. So all this factory has to do is make the prefab exist once, when the UI is assembled.

I'll inject Lanvania.Interface.IInstantiator through the constructor, store it beside the other fields, and call Instantiate on the asset loader's MonkeyCustomizerWidgetPrefab in Create. I'll do that before the camera wrapping. I'm going through the instantiator rather than a plain Object.Instantiate because the widget relies on [Inject] fields and a [PostInject] method. A bare Unity copy would probably leave _customizerAction null and break at once. I deliberately don't keep a reference or pass the widget into the controller. Its visibility is driven by the action itself, so the controller needn't know about it. The constructor already has several parameters that share a type and differ only by Inject id. The new parameter has a distinct type and takes no id, so it's appended at the end.

Other pieces have to change with this: the asset loader interface gains the widget, colour-button and hat-button prefabs plus HatStoreDataPath, and the host scene builder supplies those prefabs. Every other caller or binding of this constructor still needs a look. A test should check that Create instantiates exactly the widget prefab through the injected instantiator, and that the widget starts inactive until the customizer action activates.